When a session file with automatic actions is opened, the trust prompt comes up before the user is asked whether to save the current sessions. Cancelling that save prompt then throws away an answer already given. The trust question should come only once we are really replacing the sessions. It should be asked exactly once, and refusing it should stop startup actions such as logging.

Today OpenSessionFile loads the XML, reads the sessions and calls SessionAutomation.Describe. If the description is not empty, it calls SessionAutomation.Review right away, still inside the try block. AskToSave runs only after that. So the user is asked to trust automatic actions and can then cancel the save prompt, and the method returns false with that answer unused. The review is also mixed in with parsing, inside a try whose catch reports errors and returns false. I'll keep Describe inside the try, since it reads the document. I'll declare details before the try and move the Review call to after AskToSave succeeds, just before CloseSessions. trusted still defaults to true when there is nothing to describe.

There is a related problem elsewhere. A constructor calls UpdateMenus while a subclass's connection does not exist yet. That call goes, and the menus update when contextMenuStrip1 opens. A test should open a file whose COM session logs at startup and auto-answer message boxes. It should check that exactly one box appears. With No, every session must have AutomaticActionsTrusted false and no log file may be created. With Yes, every session must be trusted and logging() must return the log path.